On the achievement screen, claiming the rank reward does not update the rank view. The server records the reward as received, but the claim button stays clickable, so the player can't tell the claim went through and can press it again. The screen hands its list manager to the achievement system when it opens, and that handover is being ignored. I want the rank view's claim button to switch off once the claim answer arrives. I also want a test that checks this through the real screen, not only the server-side state, so the behaviour stays fixed.

Today the reward test clicks a free-standing `Achieve_ButtonEvent` of type ReceiveReward that belongs to no screen. It waits for the static `JsonSlot_Achievement.ReceiveRewardSuccess` and then checks that the rank C achievement's `emState` is Received. That shows the request and the answer work. It says nothing about what the player sees, because the flag is set whether or not any screen redraws. The opening test builds the lobby's main buttons and system menu, clicks the achievement button, and asserts that the system menu is closed.

The cause is in `AchieveSystem.InitialManager`. It only takes the manager while `m_UI == null`. But `AddAchieveUI` sets `m_UI` before the screen's Start calls `InitialManager`, so the screen's manager is always refused. The claim answer then has no manager to redraw through. The condition should be `m_UI != null`, and the doc comment should describe that order. Something else might depend on the old "keep the earlier manager" behaviour, and that still needs a look.

I could test this by calling `InitialManager` myself or by setting `m_Achievement` directly. Either way would skip the exact ordering that breaks. So the test goes through the real path. I add an `Achieve_Manager` to the `AchieveUI` prefab from `ResourceManager`, and give it a rank view `Achieve_RateResult` with every part it reads: five rank sprites, the current-rank sprite, four reward icons and four names, a progress bar with a background widget, a score object, and an accept button. The accept button carries a `BoxCollider` and a ReceiveReward button event. I keep the view inactive while I wire it, so its own callbacks probably don't run on a half-built object, and activate it once it is complete. Then I open the screen with the real achievement button and step one frame so Start hands over the manager. I take the claim button from the instantiated screen, not from the prefab.

Opening the screen also needs the system menu it closes, so both tests share that setup. I pull the lobby and system-menu construction into one helper that returns the system button. I pull the click-and-wait-for-`AchieveUI` step into another helper. A small helper that creates a named child keeps the rank view wiring readable. The opening test keeps its assertion and uses the helpers. The reward test gets a name that describes what it now checks.

There are a few edge cases. `ReceiveRewardSuccess` is static, so a value left over from an earlier test must be cleared first. The rank has to be reached before the screen opens: `Accomplish("Amy", 2, 50)` and then a wait until the role system has the type-0 achievement data. Otherwise the view may have nothing to claim. I assert that the claim button's collider is enabled before the click. That way the later wait for it to turn off can't pass just because the button started disabled.

The test should pin down two things: the claim button's collider goes from enabled to disabled after the click, and the achievement's state ends as Received. The first shows that the screen's manager really reached the achievement system and that the rank view was redrawn from the answer. The second keeps the server-side check the old test had.